On the manual oscillation input panel, the End step and point buttons throw a null reference when the panel has no manual oscillation step. That happens after Disconnect, or when the instrument's current step is of another kind. Clicking either button in that state should quietly do nothing rather than crash the UI.

Both click handlers, ButtonEndStepClick and the point handler, call straight through CurrentStep, to EndStep and DoPoint. CurrentStep is null once Disconnect has run. It is also null when the panel's as-cast of the instrument's current step to IManualOscillationStep fails. The comments already admit that a click then throws. The panel's own comment says every other member tolerates a null step and only the control's button handlers do not, so these two handlers are the only gap.

A null check in each handler matches how the rest of the panel behaves. Disabling the buttons instead would need separate state tracking tied to when the step changes, which the panel does not set up. I am guarding at the call site rather than changing the step's nullability. I also need to update the handler comments and the panel's as-cast comment so they say the handlers now tolerate null. A test should click both buttons with no step, after Disconnect and with a non-oscillation step, and expect no exception. It should also confirm EndStep and DoPoint still run when a step is present.